The control-panel test can pick up a stale client port when something has already run before it, such as the service or an earlier test that crashed before cleanup. Its client then connects to that old port instead of the one the test configured, which makes the test flaky. The test should always start from a clean state.

Right now the test writes its registry settings, including a fresh `tcp_portNumber` from `Helpers.FreePort(14600)`. It removes the `TMPValues` subkey under `Key` only in its cleanup block, after disposing the panel. That protects later tests, but not this one. If a real service ran earlier, or a previous run died before the cleanup ran, the port that the service leaves under `TMPValues` is still there. The panel's client probably reads that value and follows it, ignoring the port the test just chose.

The fix is to also delete `TMPValues` during setup, right after the port is written and before the `ServiceController` and panel are created. I'll keep the teardown delete too, so neither later tests nor the machine are left with the value. Passing `false` as the second argument means a missing key is fine on both paths. Since the call now appears twice, I'll add a `using Microsoft.Win32` and drop the fully qualified name. The comment moves to the setup call, because that is now where the reason matters most.